The image viewer's current page path comes back entirely lower-cased, because the session working folder is swapped out by lower-casing the whole string. On case-sensitive file systems such as Linux, that path no longer names the real file. The path should keep its original case, and the folder match should still ignore case.

The CurrentPageFile-style getter takes the validation page's FileName and replaces the session working folder with the directory three levels above CurrentExternalObjectPath. To make the match case-insensitive, it lower-cases the file name, the working folder and the replacement path. So the whole returned path ends up lower case. On Windows that is harmless. On Linux, file names are case sensitive, so the image lookup fails.

I'll use the string.Replace overload that takes StringComparison.OrdinalIgnoreCase and stop lower-casing anything. Only the matched occurrences of the working folder are swapped, and the replacement keeps its own case. The null check on _currentMedium and PageIndex < 0 stays as is, as does First. The same lower-casing pattern sits in the other image viewer view model, the batch OCR export path and the structure thumbnail, so those need the same fix. A test should use mixed-case folders and check that the result keeps the case of both the file part and the new root while still matching a working folder that differs only in case.